The box-spawning code is hard to read and review. Local variables for the sizes of the spawned objects have single-letter names such as f, d and e. The random pick that chooses which box to spawn is named in PascalCase, like a type. The routine that sets box health builds a throwaway two-element array just to pick between two values. I want the names to say what they hold and the health logic to read directly, so the next change to spawning or difficulty is easier to get right. Gameplay must stay exactly the same: the same positions, scales, spawn choices and health values.

In the spawning loop, the branch that places the picker-style object computes (width - 0.2f) / 4.5f into a local f and uses it for the x and y scale. The two random-box branches each compute (width - 0.2f) / 8f into d and e. The first uses that value directly. The second scales it by 0.4f and 0.35f. The choice between them comes from a local RandomBox drawn with UnityEngine.Random.Range(0, 9). In BallIndex, an int array a holds rowCount and 2 * rowCount, and the code then reads a[0] or a[1] depending on whether a random index is below 6. None of this is wrong. The names just hide intent, and the array adds a step for the reader to trace.

I plan to rename f to pickerSize, and both d and e to boxSize. The two boxSize locals live in separate if/else-if blocks, so there is no conflict. RandomBox becomes randomBox to follow the usual camelCase for locals. In BallIndex I will pass rowCount and 2 * rowCount straight to setHealth and drop the array. Its only purpose was to index between two fixed expressions, so inlining them is clearer than naming the array better. I could also merge the shared (width - 0.2f) / 8f computation into one variable above the branches. I am holding off on that to keep this a pure rename with no change in structure.

I am keeping every expression and comparison exactly as written. That includes the bounds in the randomBox checks, the < 6 threshold in BallIndex, and the order of calls on mainBox and mainBox2. Both health branches still set the same value on both prefabs. Nothing outside these methods refers to the renamed locals, so no other file needs to change.

A test should pin down behaviour, not names. For a given width, the picker scale should be ((width - 0.2f) / 4.5f) on x and y. mainBox should get the /8f value, and mainBox2 should get that value times 0.4f and 0.35f, with z at 2. For BallIndex, forcing the random index below 6 should give both prefabs a health of rowCount, and any other index should give 2 * rowCount.